In the room's function menu, two things need to change. The "备注" (remark) entry should go from the menu. Today a room's remark can be changed there directly, and the menu should no longer offer it.

Extending a stay (续住) also needs work. Today the add-days window just closes and staff get no summary of what was done. After a confirmed extension, staff should see a result screen. It should show the charge type, the number of days, the amount and the new expected departure time, so they can check it and print it.

The menu builder adds a Remark entry for every room without any condition. The view factory maps that code to RoomChgRemarkView, so I will drop both the menu entry and the case. The Remark constant may still be referenced elsewhere, so I need to check before removing it.

For the extension, KfAddDays currently returns a bare KfAddDaysView built from detail, and the caller shows it. I don't want to change how the caller displays views. So I keep returning the add-days view and hook its Closed event. Only when DialogResult is true do I open KfAddDayFinishView modally. I pass it detail and the values the add-days view holds: ChargeType, DayCount, money and expectTime.

KfAddDaysView has to expose those values, so I need to check that it sets them on a successful AddHouse. Cancelling or closing the window must not show the finish screen. A test should check two things: the finish view appears exactly once after a confirmed extension, and it never appears after a cancel. It should also check that the remark entry no longer appears for any room state.